The editable text block control no longer builds. The rename metric it logs has lost its v3 name. Focus recovery after an edit also looks for a CloudBrowser window type that has been replaced by a view base class. Renaming must still log its metric, and focus must still return to the browser view.

When an editable text block enters edit mode, the handler logs ExtendedMetrics_v3_MoveCopyRename_Rename through UserSessionLogger and then builds or reuses an adorner. When editing ends, it walks up the logical parents from the block until it reaches a Windows.CloudBrowser or an element whose Parent is not a FrameworkElement. That keeps focus from staying on the removed text box. The wider refactor moved types out of WinGuiV5.Windows into ViewModel and View namespaces and dropped the v3 prefix from the metric enum member. Both references in this file now point at names that probably no longer exist.

I switch the metric to ExtendedMetrics_MoveCopyRename_Rename. I stop the parent walk at WinGuiV5.View.CloudBrowserViewBase. Matching on the base class, rather than on one concrete view, should stop the walk at any browser view derived from it. I should confirm that the browser views really derive from CloudBrowserViewBase and take part in the logical tree. If they don't, the loop runs to the root and focus lands somewhere less useful. A test should check that the rename metric is logged once on entering edit mode, and that focus ends on the enclosing browser view after editing.